The system definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace, such as the plot plan proxy, still refer to the MaTaP plugin for their module identity and MaTaP classes for their proxy and meta property identifiers. The module now goes by DalvaVo, and these leftover MaTaP references keep the code tied to the old identity and make it confusing to maintain. Every system definition in this namespace should use the DalvaVo plugin identity and the DalvaVo property identifiers, and import and identification behaviour must stay exactly as it is.

The plot plan proxy meta class initialises with GuidUtility.PX_PLOT_PLAN_UID, sets its module through SetModuleId(MaTaPPlugin.ID), and defines two proxy properties. The first is the identifying ID column, flagged true, which maps to MaTaPMetaProperties.PROPERTY_UID_KEY. The second is the plan number column, which maps to GuidUtility.NAME_METAPROPERTY_UID. Both use ProxyUpdateModes.UsingIdentificationKey and have no associated system attribute. The only problem is the naming: the namespace already says DALVAVO, but the code still reaches into MaTaP-named classes.

This is a pure rename. I switch the module id to DalvaVoPlugin.ID, the proxy property UIDs to DalvaVoMetaProxyProperties, and the key target to DalvaVoMetaProperties.PROPERTY_UID_KEY. Every other argument stays as it is: the true/false identification flags, NO_ASSOCIATED_SYSTEM_ATTRIBUT, the update mode, the name meta property target and the empty trailing string. I want the DalvaVo members to be the same constants under new class names, not new UIDs. If the Guid values changed, existing imported objects would stop matching on their ID key. I still need to check that the DalvaVo classes carry the same values. Keeping temporary aliases to the MaTaP classes would be less churn, but it would leave the old names around.

The plant, equipment, zone, project and activity code definitions need the same substitution so the namespace stays consistent. Other files may still reference the MaTaP classes and will need a look. A test should confirm that the plot plan class reports the DalvaVo module id and that its two proxy properties keep their UIDs, identification flags and target properties, so that incoming rows still match existing objects.